The quiz scenario's requests to the server (the initial game-mode request, quiz start, answer decision and spin) no longer build now that the packet type codes have become a typed set of values instead of bare numbers. These sends need to compile again and keep putting the same game-mode request code into the packet header, so the quiz keeps working with the server. The payload layout the server parses must stay as it is: network key, then the mode, then the quiz sub-type.

Each quiz send in NetScenario_IngameQuiz follows the same shape. It creates a Packet, calls Refresh, sets pac.Type to PacketType.CS_REQ_GAMEMODE, then writes NetworkManager.Network_Key, the mode as a ushort and a QuizDataType byte such as QUIZ_START, QUIZ_DECISION or QUIZ_SPIN. PacketType is probably an enum now, and Packet.Type probably stays a plain ushort field. Assigning an enum member straight to it is no longer an implicit conversion, so all four assignments fail to build. Other places fit this reading: receive registrations now pass the PacketType value without a cast, and the data collector already casts with (int).

I am adding an explicit (ushort) cast at each assignment. I am not changing Packet.Type to take the enum, because every sender across the networking components assigns it the same way and a uniform cast is the smallest change. The cast keeps the numeric value, so the header byte pattern should stay the same as long as CS_REQ_GAMEMODE's value fits in a ushort. That still needs a check against the enum's underlying type. Nothing after the type assignment changes: the write order of key, mode and sub-type byte stays as the comment says the server expects.

The same fix is needed in the other senders (ping, penalty nickname, quest, guild, user list, in-game score). Some of those members are also renamed or re-pointed: the score reports move from CS_RPT_GAMEMODE to CS_REQ_GAMEMODE, and there is CS_GIVE_DATA, CS_NOTIFY_USERINFO and CS_REQ_ALTERROOM. A test should confirm that each quiz request carries CS_REQ_GAMEMODE's numeric value as its type. It should also check that the payload bytes still come out as key, ushort mode, then the QuizDataType byte for start, decision and spin.